After adding or editing an entry, the detail lines shown for the selected row are stale or missing. The detail list should come from the page's server data and stay current after a refresh, so users see the correct lines for each selected row.

Today Initialize fills dsDetailList by calling SaveData on Form.gridDetail, and it does this only once. PMSelectionChanged then just calls InitailDetailGrid, which filters that cached list. So the source is whatever the detail grid holds at startup, not the full set of detail lines the server sent, and that list never changes. When a refresh follows an add or edit, the server brings new detail lines, but the selection handler still filters the old snapshot.

The server already delivers the lines as "pmdetaillist" in ServerContext. I plan to read dsDetailList from ServerContext["pmdetaillist"] as IList in Initialize, and read it again in PMSelectionChanged before filtering. That is cheaper than a server call on every row change, and it still picks up the data a refresh brings. Because of the "as" cast, the list is null when the key is missing or holds another type. InitailDetailGrid probably needs a look to confirm it copes with null. A test should check that after a refresh with changed pmdetaillist contents, selecting a row shows the new lines.